The kill count comes out too high in two cases. A hit message and the kill notice for the same victim are counted as two kills, so two corpses are credited where there was one kill. And "You were hit for N points of damage" is read as a hit I dealt, so a corpse can be credited on the strength of a hit I took. One kill should count once, and being hit should not count as a hit.

Right now KillCounter, on a kill notice, looks up the longest recent hit victim named in the message and adds one to that victim's count in _volley. If a hit on the same victim already put an entry there, the count becomes two, and two corpses get tokens for a single kill. So the notice should only claim the victim when _volley has no entry for it. Then it adds nothing to a claim the hits already made. I am not simply dropping the notice's claim, because the notice still has to pick "Egg Guard" over "Egg". Separately, CombatText takes any word after "You" as the verb, so "were" passes and a received hit counts as outgoing. Rejecting the verb "were" covers that. I assume StartsWithWord matches whole words, which I should check.

The test should pin both cases. One hit, then a kill notice, then two corpses, should give kt of 1. After that, a lone hit on a Mosswart, a "You were hit" line and a corpse should leave kt at 1.